When a table is rebuilt through a temporary copy, the generated script always issues "ALTER TABLE … NOCHECK CONSTRAINT all" before dropping the old table. Backends without foreign key support have no constraint checks to switch off, so that statement can fail or does not belong there. The rebuild script should disable constraint checking only where the adapter supports foreign keys, and otherwise just drop and rename. Separately, the two error-reporting calls need to compile against the host's current ReportError signature.

In the table-rebuild path the code copies rows into tmp_<table>, toggles identity_insert, and then emits a single statement that turns off all constraint checks on the old table and drops it, followed by sp_rename. The NOCHECK part is unconditional. Disabling constraints only matters because foreign keys may point at the old table. An adapter that reports no foreign key support has nothing to disable, and sending it that ALTER is at best noise. So I build the prefix conditionally from Adapter.GetSupportedFeatures().SupportsForeignKeys and leave "drop table" and the rename as they are. This is better than a catch-and-ignore around the statement, because the script stays correct by construction. I'll also update the comment to say why the check exists. It still needs a look whether a different dialect even accepts sp_rename; that's out of scope here.

ReportError gained a trailing parameter, so both call sites (RunSql and the foreign-link processing) pass null for it. I'm also adding a Utility alias for Radeo.Utilities.Utility, probably so that name resolves to that class in this file. A test should rebuild a table against an adapter with SupportsForeignKeys false and assert the script has no NOCHECK. It should also check that with true the original statement is still emitted.